The online multiplayer map-start test stops once the host's map-start message reaches every connection. It never checks that the host then reaches the placement screen and can start the battle from it. That is the step a real host takes next, so a break there would go unnoticed. The test also adds a made-up simulation map, "Sim0", even though the game now ships its own maps. The test should use the game's own simulation map, SimMap_0, when a client follows a map start. It should also confirm that pressing the placement screen's "Start battle" button sends the start of battle once and moves the host into battle.

Today Maps() fills the content database with 14 procedural maps, so the map picker has two pages of 12. It also adds one simulation map named "Sim0". Its comment still describes these as "the game's maps". The test then checks that MAP_START (0xCAFE0005) goes to connections 1 and 2 carrying Proc12. After that it adds a late joiner on connection 3. At the end it has a client receive a MAP_START for "Sim0" and checks that the scene manager loaded a map by that name.

The fabricated sim map is now out of place. The round and campaign tests are moving to the game's own content: NewRound loads the Main map at index 0, and the campaign test takes the single real campaign from the database. So the database probably already holds the game's simulation maps. The "Sim0" entry is then redundant, and it hides whether the real SimMap_0 loads. I'll drop that Add call, reword the comment to say the 14 procedural maps sit beside the game's own, and switch the last map start to "SimMap_0". I'll keep the same index 9 in the message. Whether the load goes by name or by index still needs a look, but the name assertion must match what actually loads.

The second gap is what happens after the host's map start. I could call EnterBattleState on the GameStateManager directly, as the restart test does, but that skips the button a player actually presses. Instead I'll let one frame pass and assert GameState.PlacementState. Then I'll find the uGUI Button whose child LocalizeText has LocaleID "Start battle" and invoke its onClick. Using Single() means a missing or duplicated button fails loudly. This is the same label-based lookup the harness's "click" command already uses, so that comment should now mention the placement screen as well as the main menu.

After the click, the outbox should hold exactly one StartBattleEvent, and the host's state should be BattleState. Asserting Single on that event type catches both a missing send and a double send. The existing Outbox.Clear() before the late joiner connects keeps the start-battle event from leaking into the late-joiner assertions, so that part can stay as it is.

The test name should say what it now covers: the host picks a map, every connection and a late joiner get the map start, and the host starts the battle. The pages-of-12 arithmetic still holds because the 14 procedural maps are unchanged, so Proc12 remains the first map on page two.